In the wrapper's OnPrototypePropertyChanged handler, the second parameter is named "e" and documented as "The arguments", even though it is a PropertyInfo. The name and the doc comment should describe it as property information so the API reads clearly.

OnPrototypePropertyChanged takes a sender and a PropertyInfo. It forwards the prototype's change notification by raising PropertyChanged with the wrapper as sender and the same PropertyInfo. Its second parameter is called "e", and its XML doc calls it "The arguments". That habit comes from EventArgs handlers and misleads here: the value is not an EventArgs, it is reflection metadata about the changed property. I'm renaming the parameter to propertyInfo and updating the param doc to "The property information". The body only changes to use the new name in the PropertyChanged call.

The method is protected virtual. Subclasses that override it keep working, because C# matches overrides by signature, not by parameter names. Callers using named arguments, and overrides that rely on the base parameter name, still need a look, but that use is probably rare. Behaviour does not change, so no new test is needed. The existing forwarding tests, if any, should still pass.